The text style font check misses problems. When a style has a big font set, only the big font file is checked, so a missing main SHX file goes unreported. Installed Windows fonts are also reported as missing when the face name differs only in letter case from the installed list. Both checks should report accurately, so users see every missing font and no false alarms.

In the SHX branch, which runs when `styleRecord.Font.TypeFace` is empty, the code checks `BigFontFileName` first. The check on `FileName` sits in an `else if`. So whenever a big font is set, the main SHX file is never passed to `CheckTextFontFile`, and `errorFontName` can't be filled from that branch. The two files are independent, so I'll make the main file check a plain `if`. Then both `errorBigFontName` and the main font error name can be set in the same pass. The callers will need to cope with both being filled at once. That needs a look, since they were probably written assuming only one.

In the system font branch, `winFonts` comes from `GetWinFonts(true)` and is lower case. But `GetFontName` passes faces that match no alias through unchanged, so a mixed-case face fails `Contains`. I'd rather not lower-case the value myself. Passing `StringComparer.CurrentCultureIgnoreCase` to `Contains` handles both aliased and raw names, and it keeps working if the list's casing ever changes. The value stored in `errorFontName` stays the original `TypeFace`.

Tests should cover four cases. A style with a good big font and a missing main SHX reports the main font. A style where both files are missing reports both. An installed font given in different case is not flagged. A truly absent font still is.